The code that fills the isUltrataranplan parameter for each row branches in a way that adds nothing. It is harder to read than the lines around it. I want it simpler, with each row still sending its own flag, or NULL when the column is empty.

Inside the row loop, the paramSIS objects are reused for every row. Right now paramSIS[7] gets drSIS["isUltrataranplan"] when that value is not DBNull, and DBNull.Value otherwise. A null column in a DataRow comes back as the DBNull.Value singleton itself. So the else branch assigns exactly what the column already holds, and both branches come down to assigning the column value. The branch only makes a reader wonder whether the DBNull case is handled in some special way.

I'll assign the column straight to paramSIS[7].Value, as paramSIS[6] already does with Remark. The parameter is still written on every row, so the previous row's flag can never carry over. I'll rewrite the comment to say that, since it is the real point. Nothing else needs to change. A test should run two rows, the first with a true flag and the second with DBNull, and check that the second ExecuteNonQuery call sends NULL, not true.